Opening a details page or dialog builds its view model as soon as the command runs, even when the navigation service then decides not to show it. Navigation should create the target view model only when it is actually going to present it, so that no work is wasted and no half-used objects are left behind.

Today ShowDetailsCommand constructs a TradingCentralTargetDetailsViewModel inside the lambda and passes the finished instance to navigationService.Navigate. The navigation service probably has reasons not to navigate at times, such as a page already being on screen or a navigation already running. In those cases the view model has still been built. Its constructor takes TradeViewModel and may subscribe to things or start work, so an unused instance is waste at best and a leak at worst. The fix is to hand Navigate a factory, () => new ..., so that the service decides when to call it. The same pattern applies at every call site: overview factories, sort dialogs, pickers, the HTML viewers. Each one changes the same way.

ShowSettingsCommand still passes the settings instance that already exists, so it probably needs an overload that keeps taking an object. I still need to check how Navigate's overloads resolve between the instance and factory forms. The generic Navigate<T> stays as it is. Captured values such as title and summary are computed up front, so deferring is harmless. A test should confirm that the factory is not invoked when navigation is suppressed and is invoked exactly once when it proceeds.